Nothing in the test suite checks what a returning guest sees when the coins saved on the device differ from the cloud's record. On the splash screen the game should stop and ask which side to keep. Once the player picks the device's side, the game should continue to the main menu with the device's coins, and the cloud should be updated to match. Right now this path could break without anyone noticing. A mistake here loses or overwrites players' progress.

The existing tests take a fresh player from the agreement screen to the main menu, but none of them exercises the cloud-save conflict. The host wiring creates GoogleCloudSave next to its GameData and leaves the popup's image, radio-mark and confirm-button arrays unsized. The popup has to be drawable before any test can reach it, so I size cloudPopUpGreyImages and cloudPopUpBlueImages to 4 each, and resetSyncRadioButton and resetSyncConfirmButton to 2 each. NewUnlessExists can probably return null when the object already exists, so I only size the arrays when it returns an object.

The test first brings a guest to the main menu and waits until the fake server holds a record for "guest:" plus the user id. It then adds 40 to GameManager.TC and saves PlayerPrefs, so the device and the cloud now disagree. To simulate a new launch, I clear PBManager.FetchAppData and GameData.isAllGameDataInit so the app data is read again at login. Then I restart Boot on the same data folder, wait for the sign-in buttons, and press GuestLogin.

The test needs to pin down three things. First, resetSyncPopUp appears. Second, the game stays on the Splash scene for a few seconds without a choice; I use a short RunUntil that must return false, because stalling on the popup is the behaviour being protected. Third, after choosing option 2 (the device side) and confirming, the main menu loads, TC equals 40, and the server's stored record starts with coins 40. That last check shows the device's value was actually pushed to the cloud, not just kept locally.